Scan processing has three reliability problems. A scanned file is removed from disk as soon as it has been read, even when barcode detection or recognition then fails, so a failed scan cannot be retried. The shared recognition client can be created or torn down twice when several scans run in parallel. And when one scan session hits more than one bad-format condition, only the last one is remembered, so the earlier ones are lost. The file should stay until processing succeeds, the client should be handled consistently under concurrency, and every bad-format condition for a session should be kept.

Today the method that processes a scan from a file opens it with FileOptions.DeleteOnClose and FileShare.None, reads it into a buffer, and then runs ProcessImageAsync. The stream is probably disposed only at the end of the method, so the file stays locked for the whole run. Whether processing succeeds or throws, the file disappears when the stream closes. I want the file removed only after a successful run. So I open it with FileOptions.None and dispose the stream right after reading, which frees the handle early. I then call File.Delete once ProcessImageAsync returns. If processing throws, the delete never happens and the file is left for a retry. If the stream is also in a using declaration, the second dispose is harmless, but I still need to confirm how it is declared.

GetOrCreateRecognitionClient and DestroyRecognitionClient work on the static _recognitionService with an unguarded check-then-assign. Two concurrent callers can both see null and each build a RecognitionService with its own HttpClient, and one of those instances leaks. A destroy can also interleave with a create. I add a static lock object and wrap both the lazy creation and the dispose-and-null in it. A plain lock is enough here because both bodies are synchronous. Lazy<T> would not fit well, since the client has to be reset after a destroy. The log line in Destroy can stay outside the lock.

RegisterBadFormatImage calls _cache.Set with a single value, which overwrites whatever the session already had. BadFormatType is probably a flags enum. I read the current value with TryGetValue, which gives the default when the key is absent, OR the new flag into it, and store the result. Read-modify-write on the cache is not atomic, so two concurrent registrations for the same session could still race. I need to check whether that can happen and how readers of this key interpret combined values.

Tests should check four things. A failing ProcessImageAsync leaves the input file on disk, and a successful one deletes it. Parallel calls to GetOrCreateRecognitionClient produce exactly one instance. Registering two different bad formats for the same session leaves both flags set in the cache.